Several views have a one-letter private helper named `R` that looks up a brush resource by key. Examples are the network view (`RedeView`), the programs view, the optimization view, the storage view and the home view. Reading `R("WarningBrush")` inline, or seeing it next to `Cor(...)`, gives no hint of what the call does. The helper should have a descriptive Portuguese name that fits the surrounding style and makes resource-brush lookups easy to spot and search for. Behaviour must stay exactly the same: same brushes, same colours, and an exception still raised when a key is missing.

In this view, `R(string chave)` is a single-expression helper that casts `FindResource(chave)` to `Brush`. Several places use it. `Texto` uses it to colour `txtRedeDetResultado`. The connection indicator uses it to grey out `txtRedeConexaoIcone` with "TextSecondaryBrush" when there is no connection. Two places choose between "WarningBrush" and a hard-coded green through `Cor`, based on whether the count of unidentified devices is greater than zero. One of those is the refresh that sets `txtRedeQtd`, and the other is the small recount over `_linhas`. Nothing is broken. The issue is naming: `R` is opaque, it is hard to grep for, and it sits next to `Cor`, which does have a real name.

I'll rename it to `PincelRecurso` ("resource brush"). That pairs naturally with `Cor`: one returns a theme brush from resources, the other builds a brush from a hex string. The code offers another option, which is to move the lookup into `UiUtil` next to `UiUtil.Cor`. That doesn't fit well, because `FindResource` is an instance method on the control and resolves through that element's resource scope, so a static utility would need the element passed in. Keeping a private instance method in each view preserves the lookup context exactly. Renaming it the same way in every view keeps the views consistent.

The sibling views define the same `R` and must be renamed in step. That covers `ProgramasView`, `OtimizacaoView` (including the `!= R("SuccessBrush")` comparisons in its other partial file), `ArmazenamentoView`, `InicioView`, and the views that use it for GPU temperature and the card backgrounds. If any call site is missed, the build fails, so the compiler catches stragglers. I still need to check that no view has a local or field that already uses the new name. I also need to confirm that no XAML or reflection references the old name, which is unlikely for a private method.

There's no behavioural change to test, so the real check is that the project builds. A useful UI-level check is that the unidentified-devices count still turns the warning colour when it is greater than zero and green at zero. The reference comparisons in the optimization view also need checking. They rely on `FindResource` returning the same shared brush instance, and the rename leaves that untouched.